The sample basin model keeps an array of output indices in its calculation state, `m_lOutIdx`. It is filled during the connection check with the values 0 through n−1, so it only ever maps each output to itself. It is copied on every state clone and drives the send loop. This makes the sample harder to read for developers who use it as a template. The sample should send the downstream flow on every output directly, with the redundant state removed, and it should behave exactly as it does now.

Today the state class carries `m_lOutIdx` next to `m_dOutQ`. The class's copy routine clones the array. In the connection check, the model allocates it with length `lOutputDataNum` and, inside the loop that validates each output's send pattern, sets entry `lCnt` to `lCnt`. `DataFusion` then loops to `m_lOutIdx.Length` and writes `m_dOutQ` into the first cell of `csOutputCellData[m_lOutIdx[lCnt]]`. Because the table is always the identity, the extra indirection does nothing. It just adds state that must be kept alive across clones and kept consistent with the output count.

I'll drop the field, its copy in the clone logic, its allocation, and the assignment in the check loop. `DataFusion` will then loop over `lOutputDataNum` and index `csOutputCellData[lCnt]` directly. I prefer this to keeping the table "for flexibility". Nothing remaps outputs, and a sample model should show the minimal pattern. `DataFusion` already receives the output count as a parameter, so that is the natural bound.

There is one behavioural subtlety. Before, if the connection check never ran, `m_lOutIdx` stayed at its initial empty array, so `DataFusion` sent nothing. Now the send loop depends only on the count the framework passes in. That is probably what the framework expects, but I'll confirm the check always runs before data fusion. Otherwise, the old code could break if the output count at fusion time differed from the count at check time; the new code can't. I also need to check that nothing else reads `m_lOutIdx`, and that no serialization or stored state format depends on the field. A test should connect several bottom-pattern outputs and assert that each one receives `m_dOutQ` in its first cell. It should also confirm that a cloned state still carries `m_dQp`, `m_dCp` and `m_dOutQ`, and that zero outputs still produce the no-send-port warning and no error.